Importing internet descriptions for a site does not save anything to the database. The model title and the criterion description are keyed by a column called no_site, but in si_modele and si_critmod the site reference column is no_si_site. So the rows never get the right site and the imported text is lost. Importing a CSV of EAN, site, title and description should store the lowercased title and description under the given site.

The catalogue code that adds a row per site, AddSiModele and AddSiCritMod, finds an existing row by reading s["no_site"]. If none matches, it creates one and writes "no_site". The tables use no_si_site, so the lookup never finds the row and the new one carries a column the database does not know. The fix is to use no_si_site in both helpers. I will not add an alias or mapping layer for no_site, because the schema already names the column clearly and an alias would only hide the mismatch. Other places still using "no_site" against these two tables probably have the same bug, and I need to search for them.

The description-import test uses the same wrong name. Its cleanup deletes WHERE no_site = site, and its asserts select on no_site. Once the code writes no_si_site, the test has to filter on no_si_site too. Otherwise the cleanup can fail or remove nothing, and the checks would not look at the row the import just wrote. The test should prove three things. First, a row exists in si_modele for the site; if not, the import journal goes into the failure message. Second, its libelle is "veste d'hiver", lowercased from the CSV "Veste d'hiver". Third, si_critmod holds "noir profond" for that site and the article's criterion. Running the cleanup before the import keeps leftovers from an earlier run from hiding a failure.